The tag's own storage blocks and the tunnel to the unit's memory are currently treated as one address space: storage block n is read and written at tunnel address n × 16. The tag has two separate areas. Storage settings must stop overwriting the unit's tunnel memory, and tunnel writes must stop changing storage. This also means storage must stay readable while the unit is unpowered.

Right now the storage-block adapter reads and writes block b by calling nfc_tunnel_read and nfc_tunnel_write at b * BLOCK_SIZE. The protocol notes state it plainly: storage block n of the tag and tunnel address n * 16 are the same block. That is wrong for this tag. It holds two areas, its own RF storage (area id 00 00) and the tunnel to the unit (00 01). The READ BINARY and UPDATE BINARY block number is only meaningful after choosing an area. So writing block 0xA3 currently lands on tunnel address 0xA30.

I would not remap addresses. Instead, each transfer should send SELECT FILE (FF A4 00 00 02 + area id) before it runs, and separate storage calls should take a block number. The shared block helpers then take an area argument. The tunnel paths, including the add-command request and reply areas, pass the tunnel area, and the storage adapter switches to the storage calls. The existing tunnel round-trip test should also write zeros to storage block 0xA3 and check two things. The tunnel data at 0xA30 must survive, and the storage block must read back as zeros with no error flags.